The reflection cache code in BelleRia.Base carries single-use temporaries: a local that only holds the cache count before a size check, and a local that only holds a created setter delegate before returning it. Inline both so the code is leaner and reads more directly, with behaviour unchanged.

When a class info is added to NsEntityReflectionCache.CacheData, the code copies CacheData.Count into i_cacheCount and then compares it against _MaxCacheSize to decide whether to call DeleteExpiredClasses. The setter-delegate builder picks a DelegateOfSetMethod type, creates the delegate into OperDele, and returns it on the next line. Neither local is used again, so each is noise. This is pure cleanup. I'll compare CacheData.Count to _MaxCacheSize directly and return the result of Delegate.CreateDelegate straight away.

Semantics must not move. The check stays a strict greater-than, and the count is read right after the Add, just as before. CreateDelegate keeps the same arguments: the chosen type, a null target, and pi.GetSetMethod(true). I'll leave the other files in this change alone here. A test should pin down two things. First, eviction still fires only once the count goes past _MaxCacheSize. Second, the returned setter delegate still assigns the property value correctly.